The VenueLayout_LayoutsAndPlacedUnits test checks the note only after UpdateVenueLayout overwrites it. If AddVenueLayout dropped or mangled Beizhu, the test would never notice. The test should confirm that the note stored at creation comes back intact before the update runs.

The test creates layout "H" with Beizhu "b" through Sql.AddVenueLayout. It then calls UpdateVenueLayout with Beizhu "note" and reads the row back with GetVenueLayoutID. Its only Beizhu assertion expects "note", so it proves the update path and says nothing about whether the insert stored the note at all. A broken insert mapping for Beizhu would still pass, because the update writes the column afterward.

I'll read the layout back right after the add and assert that Beizhu equals "b". That pins the insert path and keeps the later assertion as proof that the update really changed the value. I'll do it with a single extra GetVenueLayoutID call rather than widening the existing object-array comparison, since that comparison checks the post-update state. The check needs no other changes. The view-model tests are getting a similar extra assertion on a default value, which is probably the same kind of coverage tightening.